Two behaviours of the collections follow-up class need to be pinned down. When a pending item has several follow-up notes, deleting one note must remove only that note and leave its siblings. When none of the status options (all, pending, in progress) is selected, the listing and the per-type dataset should come back empty; a blank selection must not be read as "no filter". Either failure would lose follow-up history or show collectors work they did not ask for.

Today the test records one detail note under PENID_ 1 for rut 11111111, deletes it with Detalle.Elimina(), and then checks that DeveulveDetalle() is empty. That cannot tell deleting one note apart from deleting every note of the pending item. I will record a second note under the same PENID_ and rut, with a different date and hour (6 March, 10:00, "Pagará el lunes"). After Detalle.Elimina(), exactly that note should remain. I add it after the existing Assert.Single on the detail, so that check still sees one row. I need to look at how Elimina builds its delete key. If it matches only PENID_ or rut, it has to also match the note's date and PENHORA_. Matching on the description text would be fragile, because two notes can share a text.

For the filters, the test currently sets Pe_Pendientes and friends and checks the typed results. I will then turn Pe_Todos, Pe_Pendientes and Pe_EnProceso all off. Both DevuelveDatos() and the PorCobrar table of DevuelveDataset() should then have no rows. I still need to check how the WHERE clause is put together. If each flag adds a condition, then with none set the query probably runs with no condition and returns every row. The fix should return an empty table with the same columns, so callers that index Tables["PorCobrar"] keep working.

The assertions after this point (RescataPrioridad, RecuperaHistorial count 3, TpDatoCompara) run with all flags off. I need to confirm none of them reads those flags. The final history count of 2 after Cobro.Elimina() should not change because of the extra detail note, but that depends on whether header deletion cascades, so I will verify it.